In the print preview window, typing something that is not a whole number into the current-page box throws an unhandled exception. The preview should keep working and fall back to the page being shown. Separately, the timer that refreshes the preview is not disposed on every path and can leak.

CurrentPageNo calls Int32.Parse on fToolStripTextBoxCurrentPage.Text, so an empty box, letters or an overflowing number throws a FormatException or OverflowException. I'll switch to Int32.TryParse. When parsing fails I fall back to fPrintPreviewControl.StartPage + 1, because StartPage is zero-based and the box shows one-based numbers. I prefer this to clamping or resetting the text here: callers still get a page number, and range checking stays with whatever uses it. Those callers probably need a look to confirm they handle out-of-range values.

In the timer tick handler, (sender as Timer).Dispose() sits inside the conditional block, so a tick that skips the block never disposes the timer. I'll move the call below the block so every tick disposes it. Tests should cover three things: non-numeric, empty and overflowing input give StartPage + 1; valid input is returned unchanged; and the timer is disposed whether or not the block runs.